Pieces turned in quarter turns can end up reading an angle just short of a whole one, such as 359.99 instead of 0. When that happens, a tutorial step that waits for a piece to be turned or placed at a given angle never completes, even though the piece visibly faces the right way. Pieces with per-angle sprites also look for a sprite named after the truncated angle (359) and miss the "_0" one. Angle checks and sprite naming should treat such readings as the whole angle they are meant to be, so tutorials can move on.

At present, OnPieceRotatedTutorial and the ALLOW_EXACT case of OnPieceReleasedTutorial both accept a piece only when the absolute difference between the target and eulerAngles.z is under one degree. A target of 0 against a reading of 359.99 gives a difference near 360, so the check fails. ALLOW_180 accepts a difference under one degree or within one degree of 180, and it fails in the same way near 360. BlockPiece casts the angle to int when it builds sprite names, which truncates, so 359.99 becomes 359 and the name matches no sprite.

I want to keep the plain absolute difference the code already uses and make it wrap around the circle. For the exact checks, I also accept a difference over 359. For ALLOW_180, taking the difference modulo 180 covers both facings and the wrap at once: accept under 1 or over 179. Mathf.DeltaAngle would also work, but the modulo form stays close to the existing logic and its comments. eulerAngles.z never comes back negative, so one-sided bounds are enough. For sprite names, I round to the nearest whole degree and then take modulo 360, so a reading that rounds up to 360 names "_0". The comments in all three places need updating to match.

The test helper Stick takes whole turns as an int, so it has to take a float to produce a reading like 3.99999 turns. The test should stick the plank on level 2 at that turn count and check the release tutorial completes, first under its default allowance and then again after a reset with ALLOW_EXACT. On level 0 it should set the rotate step's target to upright, start a bar at 269.999, and rotate it once, which probably brings it to just under 360. Then it checks that the step completes and the first block's sprite is "bar_0".